The remote-call settings test reaches its checkbox and remote host control by searching only inside the form's Panel. As the hosted step editors are reworked, that lookup is too narrow. The test should find these controls anywhere on the form, so it still checks the remote settings.

Right now the test opens the remote settings form and asserts that it is visible and that OwningSettingsPanel is test.Panel. It then uses Find on form.Panel to get mRemoteCallCheckBox and mRemoteHost, ticks the box, types "testhost", and checks that RemoteSettings.Enabled and RemoteSettings.Host reach the step. Other tests are being reworked at the same time: the appearance-forwarding flag is gone, and the session pane checks now read mStepNameLabel text instead of pane properties. So the way the editor and its controls sit under the form is probably changing, and a lookup rooted at form.Panel ties the test to one container.

I'll root both Find calls at the form. If Find searches recursively it still reaches controls inside the panel, so nothing is lost either way; I still need to check that it recurses. The visibility and OwningSettingsPanel checks stay as they are. The test should keep pinning down that the checkbox and host text end up as the step's RemoteSettings values.